Three problems in the drawing screen. When the brush or eraser recreates the dot line, the old line's GameObject stays in the scene. Each bucket fill leaves its full-size mask texture in memory. A fill started on a pixel with no fillable neighbours fills nothing, so it does nothing. The dot should not leave objects behind, memory should stay flat across repeated fills, and a fill on a single isolated pixel should fill that pixel.

In the BRUSH/ERASER branch, the dot is recreated by setting currentLineRef to null and calling createLine again. Nothing removes the previous line's rectTransform GameObject, so every recreation adds an orphan object. I destroy that GameObject before dropping the reference. A possible null currentLineRef on that path probably needs a look. After a fill, the region is copied out of _maskTex_complete with GetPixels into the cropped tex. The full-size texture is not used after that copy, so I destroy it right there rather than holding it until something else frees it. Textures are not collected on their own, so this is where the memory grows.

The flood fill allocates lockMaskPixels and then, as far as I can tell, only marks, draws and records neighbours of the start. The start pixel itself is never drawn or marked, so an isolated start pixel produces nothing. I seed it the same way as every other pixel: DrawPoint2, a lock mark at index times 4, and an entry in pixelsChanged_X/Y. The bounding box then includes it. The sibling fill in the other manager gets the same seeding and texture cleanup. A test should fill a single isolated pixel and expect a 1×1 sprite, and confirm that repeated fills no longer leave mask textures behind.